The level list request in ApiLevelList casts the id StringBuilder to object before calling ToString, which adds noise and makes the request line harder to read. It should read plainly, like the cleanups in the other API and cache classes. The query it sends must not change.

ApiLevelList builds the level/localLists GET request. It passes userId, falling back to "0" when LoginHelper.GetLoginUserInfo() returns null. It passes id from a StringBuilder, written as ((object)stringBuilder).ToString(). The cast does nothing here: ToString is virtual, so StringBuilder's override runs either way and the same id string reaches Param. The wrapper is only clutter. It is the same sort of leftover that the sibling classes are losing, such as jSONNode and asArray names becoming json, items, caches and the like.

My fix is to call stringBuilder.ToString() directly and change nothing else. The path, the userId fallback, the param names and the HTTP method all stay as they are, so the server sees the same query. I could also rename stringBuilder, but it is declared above the part I am looking at, so I will check its uses before touching the name. No new test is needed. Any existing check on the built request's id parameter for a given set of level ids should still pass unchanged.